The boot and login test class covers the successful title-screen paths, but several other things a player can do on the title screen have no tests. These are: cancelling the Facebook login, a Google Play sign-in that fails, pressing the back key to quit, and tapping the animated title cats. Any of these could regress without anyone noticing. For example, a cancelled login could leave the start button locked, or a back-key dialog could fail to quit. Please add journey tests that pin down the visible state after each of these interactions.

The tests that exist so far drive the title through its happy paths, such as a login that persists a user uuid and reloads it through SaveData.LoadAll. Nothing checks what the title looks like after an interaction that fails or is abandoned. Those are the paths where the UI usually gets stuck. A collider stays disabled, a panel blocker stays enabled, or a sprite keeps a stale name. The new work is tests only, so I write them against behaviour the TitleManager, the controllers and the dialog probably already have, and I don't touch production code.

For the Facebook cancel, I check right after OnClickFacebook that the start button's collider is off and the panel blocker is on. Then I run the engine until the Facebook button's collider comes back, with a 5-second bound so a hang fails the test instead of looping forever. After that, FB.IsLoggedIn and facebookLoginStatus must both be false, and the start button and panel must be back to normal. The button must still be visible with the "btn_sns_facebook" sprite, and the fake server must have no users. That last check catches a cancelled login that creates an account anyway.

For Google Play, I first null out both the UISprite name and the button's normalSprite. If the failure path forgets to set them, the assertions on "google_in" then fail instead of passing by accident on a sprite left over from setup. I wait on isProcessing dropping rather than a fixed number of frames, so the test doesn't depend on timing.

For the back key, I press Escape and step 30 frames so the dialog has time to appear. I then look up the MenuCommonDialog under uiRoot and assert on its exact Japanese message text and the Yes/No button group. Application.Quit must not be logged before Yes is pressed, because asking first is the whole point. After OnClickYes I wait for the dialog to be destroyed (Unity's null check on !dialog), and then expect the quit log and the panel blocker released.

The cat test is the trickiest, because TitleActionController picks random plays. I build it with reflection. Every UITweener-typed field gets a disabled tween on its own child with a 0.5 s duration. positionCat1's onFinished hands control back to PlayRandom, and its target is y=120. I set the private random_ field to a seeded System.Random. A small SeedPicking helper scans seeds until the first two Next(9) values are 4 and 7, which should map to cats 5 and 8 and never cat 1. This assumes the controller draws exactly Next(9) per play, which I still need to confirm against its code.

With that setup the test checks the following. The logo starts hidden. The first step plays cat 5. Tapping cat 1 plays both its position and rotation tweens. A tap on cat 2 during that play is ignored. When the play finishes, the cat sits at y=120 and the next random play is cat 8. A second tap on cat 1 sends it back to y=0. Position comparisons use 3-digit precision to tolerate float error.